Several shot pieces break or misbehave when the scene does not hold what they expect. A target-position trigger or a rapid target trigger that starts before any object with its target tag exists reads a missing transform instead of waiting for the target to appear. The random-position column shot fails outright when no safety object is tagged. A reflection bullet with both axes enabled mirrors its direction on both, even when it only passed one bound. I want these to tolerate a missing target and reflect only off the bound actually crossed, with tests covering each case.

Today the target-position trigger's Fire only skips firing when m_syncRotate is set; otherwise it calls m_shot.Fire with m_targetTrans.position, so a missing target fails there. The rapid target trigger's first pass reads m_targetTrans to set m_targetAngle whenever m_oneTime is true, with no null check, even though its later shot step already looks the target up again. The column shot reads m_safetyTrans.position directly. ReflectionBullet's spawn code flips direction.x whenever m_reflectionX is on and direction.y whenever m_reflectionY is on, and the code's own comment admits it mirrors even the axis not crossed.

The rule I want is that a missing target is a normal state, not a failure. In the position trigger, when m_targetTrans is null it fires nothing, still counts the shot as done, and calls SearchTarget(m_targetTag) so a later step can find it. In the rapid trigger I only take the burst's first angle once a target is known and leave m_oneTime set until then, so the existing lookup in the shot step does the waiting. For the column shot, a missing safety object means no bullet is held back: default the position and guard the distance check on m_safetyTrans. I considered spawning a dummy safety object or refusing to fire, but neither fits how the other triggers already treat a missing target.

For reflection, I gate each flip on Mathf.Abs of the position on that axis being past m_reflectionRange, and make the Y check also require m_reflectOneTime, as the X side appears to, so a bullet already reflected off X doesn't reflect again off Y. While I'm in these files, the rapid triggers' fire angles should also add m_rapidRotate, which is accumulated and wrapped but never read by the fire angle. Copying params from one bullet onto another should probably carry the shot angle too; that code still needs a look.

Edge cases: the target can appear partway through, so the test steps twenty frames with nothing tagged "Finish", then creates one at (1, 3) and steps thirty more. The rapid trigger should then fire three bullets at the same angle, 65 by the test's expectation, and the position trigger exactly one bullet at (1, 3). The column shot fired with two shots and no safety object must produce two bullets.

For reflection, a bullet at 30 degrees with range (1, 1) crosses x before y, so the single "Side" child should leave at 150, not the 210 that mirroring both axes gives; the existing X-only "Mirror" case at 180 should hold. A bullet with params copied from one aimed at 90 should report shotAngle 90.